In Crazy Cup, and in the World Cup mode too, every goal restarts the match clock at the full match time instead of continuing from the time that was left. A match with steady scoring can therefore run far past its length, and sudden death arrives late. The clock should only pause for a goal, then carry on counting down.

Each round start in CCManager (and in WCManager) begins a fresh StartMatchTimer coroutine from timerMatch whenever it is not the last round. The comment there says that timerMatch changes only in Init and EndMatch, so after a goal the countdown goes back to full. I also suspect the earlier timer coroutine may still be alive, only frozen, which needs a check. My fix is to keep a handle to the running timer coroutine and start a new one only when no handle is held. After a goal the frozen clock then resumes from the time left. Rewriting StartMatchTimer to take the remaining time would mean changing how it counts, and that is a larger change.

EndMatch calls StopAllCoroutines, so I clear the handle there. Otherwise a rematch or a resumed save would never get a new clock. Sudden death still starts no clock. A test should score after some play time and check that matchTimerText stays at about the same value once play resumes. It should then let the time run out and confirm the golden ball popup appears.